Several parts of the demat instruction code misbehave. The quoted lists of sub-branch values built for the branch, sub-branch and filter conditions come out malformed: stray separators, and no closing parenthesis when every slot is filled. Slip-number reservation can hand out a number one past the series' upper limit. It can also read and update the wrong row when more than one depository or exchange series exists. Calling the instruction routine a second time can fail during cleanup. These should produce valid conditions, stay within the slip range, and allow repeated calls.

The branch filter starts `lcBranchno` and `lcSubbranchno` with "(" and walks `gaSubbranchho`. Each entry is appended as a quoted value followed by a comma. When the next slot holds a value, another separator is appended. When the next slot is blank, ")" is appended and the loop stops. That leaves doubled commas between values and a dangling comma before the closing parenthesis. If the final slot of the array is itself non-blank, there is no next slot to test, so nothing ever closes the list. The sibling code in the other instruction file has the same gap for that last-entry case, and I want the two to behave the same.

I'll make each step append only the quoted value, and let the look-ahead decide what follows. The look-ahead appends a separator when another non-blank value follows, or ")" and a break when the next slot is blank. I'll add an else branch that closes the parenthesis when the current entry is the last one. That keeps the existing "first blank ends the list" rule intact and just covers the missing end. The comment above the loop needs to say the list closes at the first blank entry or at the last entry. The per-code filter loop over `gaSubbranchcode` has the same flaw. Each term ends in a literal " or ", and then a "," is added between terms. I'll drop the trailing " or " from every filter branch, use " or" as the joiner, and add the same last-entry close. I'm not otherwise reworking how those filter strings are composed here; that still deserves a separate look.

For slip numbers, the loop over `drlist` accepts a series when lastslipnumber plus executionseries is at most upslipnumber. It then increments lastslipnumber and returns executionseries plus the new value. So the accepted boundary case yields a number one above upslipnumber. The test must be strict, so that the number actually handed out never exceeds the limit. I'll adjust the comment to describe it as the next number not exceeding upslipnumber.

In the same block there is a second problem. `drlist` comes from `loSlipcodelist.Select` filtered on client1 and exchangecode, and `kk` indexes `drlist`. Yet the update parameter, the in-memory increment and the `lnInitial` calculation all read `loSlipcodelist.Rows[kk]`. When the filter drops rows, those values come from a different series than the one whose client1 and exchangecode go into the WHERE clause. All three uses should read from `drlist[kk]`. Rows returned by `Select` are the table's own rows, so updating `drlist[kk]` still keeps `loSlipcodelist` in step.

The finally block disposes `loLdcommon.moDataadapter` unconditionally and then sets it to null. If a call returns early before an adapter is assigned, or runs after an earlier call has already cleared it, that throws from cleanup. The new test calls BentoclientInstruction twice, reopening `gcConn` between calls. The second call hits that path, which probably runs through this finally, so a null-conditional dispose is enough. `gcConn` is still disposed directly; callers are expected to supply a connection.

Tests should pin down several cases. The branch and filter strings should be well formed when the array is completely full, when a blank slot ends it early, and when it has a single entry. One test should put lastslipnumber plus executionseries exactly equal to upslipnumber and expect no number reserved, meaning lnInitial stays 0. Another should hold two slip series for different depositories, with the matching one not first in the table, and check that its row and the database are the ones advanced. Finally, the repeated-call test should expect the setup-date message both times and `gcConn` null afterwards.